When a proxy is enabled, the downloader ignores the configured proxy server and port and uses the system default proxy. It also never sends the configured proxy username and password. Downloads through a user-specified, authenticating proxy should use those settings so they work behind corporate proxies.

Right now, when `proxy` is set, the loop builds `pProxy` from `WebProxy.GetDefaultProxy()`. That returns whatever the system default is, so `proxyServer` and `proxyPort` have no effect. The credentials side is worse. When `proxyUserName` is set, the code assigns an empty `CredentialCache` to `pCollection.Credentials`. That overwrites any `NetworkCredential` that `normalUserName` just set, and it gives the proxy nothing to authenticate with. The fix is to construct the proxy from `proxyServer` and `proxyPort`, keep `BypassProxyOnLocal`, and put a `NetworkCredential` built from `proxyUserName` and `proxyPassword` on `pCollection.Proxy.Credentials`. The request's own credentials then stay the normal ones.

One edge case: `pCollection.Proxy` must be non-null when proxy credentials are applied. If a proxy username is set while `proxy` is false, this probably relies on the global default, which still needs a look. The existing comment says that setting `GlobalProxySelection` affects every later request in the process, and that behavior stays. A test should check that the request targets the configured host and port, and that proxy and site credentials are both sent.